When I create a single schedule through the automation wizard, it saves as Daily. If I then open that schedule's properties, pick Weekly and press OK, the stored schedule should become Weekly. It does not behave reliably today: the new frequency does not end up stored for a schedule that came from the wizard. Scheduled reports then run at the wrong interval, and the properties window does not keep what the user chose. The frequency chosen in the properties window should be saved for that schedule, and a test should guard this path.

The test class already covers the automation wizard's schedule being found due by the scheduler, _WriteData's answer and retry, and the desktop window's column layout. One existing test clicks optWeekly on a schedule part and expects NextRun to move to five days after today. Nothing yet follows one schedule from its creation in frmSingleScheduleWizard through an edit in frmSingleProp and checks what ends up in ScheduleAttr. That gap is how a frequency change made in the properties window can fail to stick without any test catching it.

I don't yet know exactly where the frequency gets lost. It could be that the properties form's ucUpdate control never writes its Frequency back. It could also be that the row the wizard writes differs from what EditSchedule loads and then updates, so the update matches nothing or gets overwritten. I still need to trace both paths. Either way, the outcome that matters can be seen at the database. Right after the wizard finishes, ScheduleAttr should hold Daily for the new ReportID. After optWeekly and cmdOK in the properties window, the same row should hold Weekly. Checking the stored value seems better to me than checking control state, because the earlier NextRun test already shows the control reacts to the click, and that alone does not prove the choice persists.

To drive the real wizard I have to set up the state its other dialogs would normally leave behind. That means a folder row with FolderID 10, and a report file on disk so txtDBLoc points at something real. It also means a DestinationAttr row using the placeholder ReportID and PackID of 99999, which the wizard's list probably expects, followed by UcDest.LoadAll so the destination list picks it up. cmdNext has to be enabled by hand because the report pick would normally enable it. The wizard apparently needs a current frmWindow, so I set oWindow and nWindowCurrent and show one. After that I click cmdNext six times and then cmdFinish. Each modal form closes itself from its Shown handler, and if it is still visible afterwards the test closes it so ShowDialog returns.

There are edge cases. The ReportID is looked up by ReportTitle 'Sales', so the assertion only holds if the wizard really saved the report under txtName. The Daily check before the edit matters because it shows the Weekly result comes from the properties edit and not from the wizard's default. If the wizard's step count changes, six clicks could stop short of the last step. Closing the forms defensively keeps a failed run from hanging.

I also update the class summary to name this job alongside the others. The test fixes one thing: a single schedule created by the wizard keeps the frequency chosen later in its properties. Whatever fix the cause needs goes in the forms themselves, once I have traced it.